Two tests check that an event reports the same service object its request returned: one for ServiceResolved after Resolve, one for AddressFound after GetAddrInfo. Each one browses and waits for the "Alvivia Array - grp1" service on "_ws._tcp" by itself, which doubles the network setup and run time. The resolved test also calls browser.Stop() before its assertion. Please fold both checks into one test that browses once and still asserts identity for both events.

Today ResolvedEventCarriesTheServiceResolveReturned and AddressEventCarriesTheServiceGetAddrInfoReturned each build a DNSSDServiceClass and a DNSSDEventManagerClass and call _browseAndFind. Then each issues one request, waits up to 5000 ms on a ManualResetEvent and asserts with Assert.Same. The setup is the same in both. The only real difference is which event handler captures the svc argument and which request is compared against it.

I'll merge them into one test, ResolvedAndAddressEventsCarryTheServiceTheirRequestReturned. It has one browser, one event manager and two ManualResetEvents, resolved and addressed. Two captured variables, resolvedBy and addressedBy, hold the svc each handler receives. I subscribe both handlers before _browseAndFind so neither callback can be missed. I call Resolve, wait on resolved, then call GetAddrInfo for IPv4 on "grp1" and wait on addressed. Only then do I call browser.Stop(). Both Assert.Same checks come after Stop, so stopping can't race the captures.

One edge case: if one event fails, the test fails without saying whether the other worked. I accept that, because the WaitOne assertions still show which wait timed out. Since both handlers sit on one events object, the test also loosely checks that one manager sends each callback with the service that started it, not whichever request came last. That is the identity the test should pin down: resolver must be the object ServiceResolved reports, and query must be the object AddressFound reports. No other code needs to change, and _browseAndFind stays as it is.